In Generatebattingai, the local flag `cond` gives no hint of what it tracks. It is set when the ball position lands outside every animation region, and that case skips the random "_n" to "_a" variant swap. Give it a name that says this so readers can follow the branch. Behaviour must not change.

Generatebattingai reads the transform's x and z and mirrors z for non-right batsmen. It then runs down a chain of region checks to pick a random animation name. If none of the regions match, the final else sets `cond` to true and sends the striker a front-foot AnimType message, choosing off or leg by posZ. After that, `if(!cond)` guards the 11-in-20 chance of replacing "_n" with "_a". The flag means "position fell outside all regions", but the name `cond` hides that. A reader has to trace back to the else branch to see why the swap is skipped.

I'll rename the flag to `outsideRegions` and keep it as a local bool. Restructuring the control flow, for example returning early from the else, would also work, but it touches more logic than a readability fix calls for. The rename covers the declaration, the assignment, and the guard, and nothing outside the method refers to it. There is nothing new to test, but existing behaviour, including the random variant swap, should stay identical.